The UI test driver answers modal dialogs from a queue of expected answers, but a dialog that no answer was queued for just stays open. ShowDialog never returns, so the test run hangs instead of failing. When that happens I want the test to fail, naming the dialog that came up, and the run to carry on. I also need a way to answer dialogs whose form class isn't public, such as the spell-check dialog. Today an answer can only be queued by form type, so the spell-check path can't be tested at all.

Right now the driver's timer starts only when an answer is enqueued. Each Tick looks at every visible form that isn't the MainForm and offers it to the answer at the head of the queue. If that answer accepts the form, it is dequeued. If the queue is empty, Tick stops the timer. So a modal dialog that opens after the queue has drained has nobody watching it. A dialog that no queued answer accepts also sits there for ever. Either way the test thread stays blocked inside ShowDialog and nothing reports the failure.

The fix is to keep the timer alive for the whole test. I'll split the timer set-up out of Enqueue into a helper that can start it. I'll call that helper from Start before the MainForm is shown, and Enqueue will still call it. Tick must no longer stop when the queue is empty. It will keep watching and remember a visible dialog it couldn't answer. When answers are queued, only a form the head answer accepts counts as answered. A form it rejects is treated like one with no answer.

I'll count idle ticks while such a dialog stays open. The count resets whenever an answer is consumed or no dialog is open. Once it passes 200, which the comment puts at roughly ten seconds, I record the form's Text, set its DialogResult to Cancel and close it. That lets ShowDialog return and the test finish instead of hanging. Cancel seems the least harmful result to force. AssertAnswered then fails with "unexpected dialog:" plus that text, and clears the field so the next test starts clean. If several unanswered forms are open, the last one the loop visits is the one closed. A later closure overwrites the recorded text, which is acceptable for a diagnostic.

For non-public forms, the generic type-based Answer can't name the class. So I'll add an overload that matches on the form's Name and then runs an action. The spell-check tests use this to answer the spell-check form by Name. They cover a misspelt word being found and changed, and correct notes finishing with only the completion message. A useful further test would let an unanswered dialog open and check that AssertAnswered reports it rather than the run hanging.